Label text alignment on POS item layouts is not being applied or saved through the label's standard alignment property. The label control's alignment is now exposed through the usual `TextAlign`, so this form should load and save alignment through it. Otherwise layouts lose or ignore alignment.

When properties load, the `PropertyType.TextAlignment` case filters the property view on `PropertyID = 6`. It converts the stored `PropertyValue` with `EnCoding.Val`, casts it to `ContentAlignment` and assigns it to `MainAlignment` on the `LabelControl`. On save, the code writes the alignment as property "17" from that same `MainAlignment`, but only when `f` is greater than -1 and less than 10. The label control now carries its alignment through `TextAlign`. It is probably changed elsewhere, so these two references have to move with it or the form will not build or will not round-trip.

I keep the int-to-`ContentAlignment` conversion and both guards exactly as they are, and only change the property name on each side. The ID mismatch (6 filtered on load, 17 written on save) is existing behaviour I leave untouched, though it still needs a look. A test should save a label with a non-default alignment and check that it reloads with the same value.